The solar option on a robot is supposed to recharge energy a little every frame, but right now equipping it seems to drain energy instead. Solar should give back power each frame as its comment promises, so players get the benefit they expect.

In the RobotData parts table, each row's first column looks like the energy cost of the part. The R_OPT_SOLAR row sets that column to -0.05f, and its comment says it "charges each frame". The other rows, such as R_OPT_MINE at 150 and L_ARM_KNUCKLE at 60, use positive numbers for real costs. So the solar value's sign probably clashes with how the code that applies it works: it likely subtracts or adds the field per frame, and the negative value flips the intended direction. The simplest fix is to store 0.05f, a positive rate, in the table.

The other choice is to keep the table as it is and change the sign inside the per-frame charge logic. I still need to check the code that reads this column for the solar option and make sure it adds the stored amount to the robot's energy. Otherwise a positive value could simply move the bug to the other side. I also need to check whether the value is clamped at maximum energy.

A test should equip solar, leave the robot idle for several frames, and check that energy goes up by about 0.05 per frame and stops at the maximum.